When a master WBS is opened from the masters dialog, the tests only check the header side, so nothing confirms that its summary tasks load too. There should be a test proving that opening the seeded master shows all three of its tasks.

The existing tests around opening masters use OpenMasters with Dialogs.Do and SearchSeededMaster. They check what gets written, for example that WBS_DETAILS_MST has no rows for WBS_ID 1. No test looks at what the form actually holds after tsbOpen_ButtonClick runs. If the task rows failed to load, a user would see a master with an empty task list and no test would catch it. I plan to follow the same pattern as the other tests. I reset JobData, open the seeded master through the dialog, and inside the callback invoke tsbOpen_ButtonClick with DialogWork.Call.

I then read the rows of the TASKS table in the form's oDsTasks DataSet via DialogWork.Get. I capture the row count inside the callback, while the dialog is still alive, and start it at -1 so that a callback that never runs fails clearly. The test pins the count to exactly 3, the number of tasks in the seeded master. No production code should need to change unless the test exposes a missing load.